When a door is rotated so its closed leaf faces 0° and its open position is 270°, the leaf swings the long way round, through 180° and beyond, instead of turning just 90°. Opening and closing should always take the short path, whatever the door's orientation. This matters because the visible swing otherwise looks broken and sweeps the wrong area.

The opening and closing actions step the rotation each frame by lerping every Euler axis with Mathf.Lerp from startingRot to targetRot, with l = t / maxT clamped at 1. Plain Lerp treats angles as ordinary numbers. Going from 0 to 270 it runs through 90, 180 and so on, which is a 270° turn the wrong way, even though -90 is the same heading. The fix is to use Mathf.LerpAngle on each axis in both the open and close coroutines. It picks the short way round, still clamps l, and still lands exactly on the target. Normalizing the target, for example to -90, would only cover this one case. LerpAngle handles any crossing of 0, and it leaves ordinary cases like 90 to 0 unchanged. The comments that describe the timing need updating too.

The test resets the door parent to identity rotation and stands the player at x = -1.2. It activates the leaf to open it and then to close it. On every frame it checks that yaw stays under 0.01 or above 269.99. After each swing it checks the door state, and that the yaw's DeltaAngle from 0 ends at -90 when open or 0 when closed. It also expects no exceptions in the host.